If a UdpServer is stopped and started again while an earlier receive is still pending, Start posts another receive. Two receive loops then run, and each datagram may be handed on twice. Restarting right after a stop should leave exactly one receive loop.

Start sets _serverIsRunning, clears Stopping and calls _udpClient.BeginReceive every time it does not return early. Stop only raises the stopping state and does not cancel the pending receive. So after Stop and then Start, the old receive is still outstanding and a second one is posted. When the old callback runs, it sees Stopping cleared and posts its next receive, so both chains keep going. Rather than trying to cancel the old receive, I'll track whether a receive is outstanding and let Start post only when none is. The check and the clearing of Stopping go under _stoppingLock, so the callback's decision and Start's decision cannot interleave.

The callback has to clear that flag on its stopping branch, where it logs and does not re-post, so a later Start posts again. The test should pin down the Start, Stop, Start sequence followed by one callback: DataReceived fires once, and the fake client's Receives count is 2, one from the first Start and one re-posted by the callback.